On the system settings admin page, several password-list settings show no help text beside them. These are the parent-access, modify-permission, security-admin permission, template-creator, inbuilt-template hiding and template-field copying options. One tab also lacks a whole block of settings: allowing everyone to create password lists, the maximum number of password lists per user, denying access to personal lists, denying access to grant lists, showing password lists in templates, and the password-list templates choice. Admins cannot see or change these options, so every setting on the page should appear with its help text, inside the tab's layout.

The page's control tree is built by adding each parsed child through `__parser.AddParsedSubObject`. For the password-list options, the builder adds a control such as `__ctrl8`, `__ctrl10`, and so on up to `__ctrl18`, then moves straight on to the next row. Nothing after any of those controls adds the matching help element, so the help text never appears. Further down, just before `__ctrl65 = this.__BuildControl__control972()`, the tab ends with a literal. The comment says that literal closes the div opened at the top of the tab and must be the last child added. The rows for list creation, the per-user list maximum, the personal and grant access denials, showing lists in templates, and the template choice are never added anywhere, so those inputs are missing from the page.

My plan is to add each help element right after the control it explains. The new rows go in front of the closing literal and do not replace it: each row's leading literal, then its control, then its help. I call the builder methods inline, for example `this.__BuildControlModifyPermission_Help()`, and do not bring in more numbered `__ctrlN` locals. That pattern of reusing locals already needs a comment in another part of the page (the `__ctrl22` reuse) to explain that overwriting a variable leaves the earlier child in place. Calling inline avoids that hazard and keeps the numbering of the existing locals unchanged. The literal builders jump from `__control1164` to `__control1166`, `__control1168` and then to `__control1170` and `__control1171`. Why is unclear, but I call only the names that the builder methods carry.

Other parts have to change too. Every builder I call has to exist on the partial class `admin_systemsettings_default_aspx`. The help and setting builders probably belong in the new builders file next to `__BuildControlAutoClearClipboard` and the others. The fields they assign, such as `AllowEveryoneListCreation`, probably need to exist on the `admin_systemsettings_default` base class, and that still needs a check. Another tab needs the same treatment for the reason and release settings. There, the new rows go before `__ctrl22 = this.__BuildControl__control1054()`, which closes that tab.

A test should build the page through `FrameworkInitialize` and walk the tab's children. It should confirm that each help control comes directly after its setting control. It should confirm that the new rows come in the order listed, with each row literal first. The div-closing literal from `__BuildControl__control972` must still be the last child of that tab. Finding each new ID with `FindControl` should return the field that its builder assigned.